In the task pane, the date font controls for a task do not behave the same way. Toggling bold, italic or underline for a task's dates changes only the start date's stored font settings. The end date's settings keep their old values, so the two dates disagree in the saved model even though the pane offers a single control for both. Changing the date font name updates both dates but is not saved with the document, so it can be lost. Each date font change should apply to both dates and be kept in the document.

The task pane maps each TaskUIWrapper property to a handler. For the date font, DateFontIsBold, DateFontIsItalic and DateFontIsUnderlined each call ApplyPartialUpdate with the task's InternalId. Each passes a model mutation that writes only to CustomSettings.StartDateFontSettings. The render callback then calls RendererV2.ApplyTaskDateFontChange with a lambda that sets Bold, Italic or UnderlineStyle on the font from StartDateFontSettings. The wrapper exposes one toggle per style for "the date", yet the model keeps separate start and end settings, and only the start side is ever written. EndDateFontSettings keeps whatever value it had, so the two drift apart.

UpdateTaskDateFontName already treats the dates as a pair. It assigns the new font name to EndDateFontSettings.FontName, and probably to the start settings on the line above. It then calls RendererV2.ApplyTaskDateFontChange with PresentationDom.CurrentDocument and the active presentation. It does not save after that. The style toggles go through ApplyPartialUpdate, which probably persists the document as part of its work; that still needs a check. The font name path updates the in-memory model and the slide, but the stored document is not updated.

For the style toggles, the smallest fix is to write both settings in the same mutation lambda. A chained assignment does this: StartDateFontSettings.IsBold = EndDateFontSettings.IsBold = data.DateFontIsBold, and the same for italic and underline. The new value goes into the end settings and then into the start settings, and the types already match because both sides come from one value. I leave the render callbacks reading from StartDateFontSettings. After the mutation, start and end hold the same value, so it does not matter which side the lambda reads. Whether ApplyTaskDateFontChange runs the lambda for both date shapes is decided inside RendererV2; it probably does, and that is worth confirming. I could instead add separate start and end toggles to the wrapper, but the UI has one control per style. A second mutation step is not needed; the lambda is the single place where the model changes.

For the font name, I add a call to MelneRia.Dom.PresentationDom.SaveCurrentDocument() right after the render call in UpdateTaskDateFontName. The model is then persisted once both settings are written and the slide is updated. I could move this handler onto ApplyPartialUpdate like the others, but its render call has a different shape, taking the document, the task and the presentation. A direct save keeps the existing rendering untouched. I also need to check that UpdateTaskDateFontSize, which takes the InternalId rather than the task, does not miss a save in the same way. I am not changing it here.

Edge cases: a task whose start and end settings already disagree, for example bold on start and not on end, becomes consistent on the next toggle. Both sides take the wrapper's value, so a click always gives a known state, not a flip of each side separately. Joined dates (IsDateJoined is used by the foreground colour handler) should be unaffected, since both settings simply match. If the active presentation is unavailable, the save still runs on the current document after the render call. That seems acceptable, but I should check it.

A test should toggle DateFontIsBold, DateFontIsItalic and DateFontIsUnderlined on a task. It should assert that StartDateFontSettings and EndDateFontSettings both hold the new value, including when they started out different. A second test should change DateFontName, reload the current document, and assert that both the start and end font names are the new one.